The matrix code in the SolveSL namespace has several small spots of redundant code. There is a temporary that gets stored right after it is computed, dimension locals that only copy constructor parameters, an unused out-variable declared just to be discarded, and a needless cast in the percentile calculation. This is cleanup work. The wanted outcome is simpler code that behaves exactly as it does today.

Today the element-wise addition loop computes `lhs[i, j] + rhs[i, j]` into a local `d` and then writes `d` into `m[i, j]`. The seeded random constructor copies `Row` and `Col` into `nrow` and `ncol` only to size `m_data`, and then goes back to using `Row` for the loop. The pivot tolerance code declares `int nothing` solely to receive the index out-parameter of `Matrix.ArrayMax`, and that index is never read. The percentile return casts `m.Length` to double before multiplying by `per`. None of these changes any result. They just add names a reader has to track. The same kind of tidying is happening in the CSV helpers elsewhere, where pass-through path locals go away and `k`/`b` get clearer names.

I'll inline the temporary and use the parameters directly. For `ArrayMax` I'll pass a discard `out _`, which keeps the call's signature and the tolerance formula `Math.Max(rows, cols) * 2.2204e-16 * max` unchanged. In the percentile, `m.Length * per` already promotes to double because `per` is a double, so dropping the cast leaves the floor and the `Math.Min` clamp to the last index the same. The discard needs C# 7 or later, and the project probably already has that. A test should pin the tolerance value for a known matrix, the percentile index (for example length 10 with per 0.25 gives index 2, and per 1 gives the last element), matrix addition results, and same-seed reproducibility of the random constructor.